The renderer API wrapper does not build. Several files treat the static EltadorAPI class as a namespace in their using directives, and callers refer to the sun-direction modes by names that the enum lacks. Consumers need the class's nested types in scope and those mode names to resolve, without changing any mode's numeric value.

EltadorAPI is a plain static class. A static class cannot be named in an ordinary using directive, so every consumer has to switch to using static. Some API members probably belong in other source files, so I am making the class partial. Those pieces can then join it without being merged into one large file. The sun-direction enum currently has only UNDEFINED, DATE and VECTOR. Callers apparently use other spellings: Undefined, LOCATION, PlaceAndTime, EXPLICIT and Explicit. I could rename every caller instead, but adding aliases equal to the existing members is less disruptive. The native values stay at -1, 0 and 1, and existing DATE and VECTOR uses keep compiling.

One catch is that aliased enum members share values. ToString or Enum.GetName on a mode may return any of its names, so nothing should rely on the name for serialization or logging comparisons. Other files also change. The using directives become using static, and a nameof reference to Eltador_Initialize_From_Plugin moves to IEltadorApiNative. That file also drops its Eltador.Apie.Wrapper using, and some call sites pick up renamed parameters and types. The rest of the project still needs a check for any leftover namespace-style references. A test should confirm that the project compiles. It should also assert that each alias equals its base member and that the underlying integers are unchanged.